Two dashboard panel lookups fail when they should not. Building the panel list for the second docking area errors out if the selected tab page or any panel on it has no Tag, and the whole list then comes back null. Looking up a panel by id returns a new, empty panel whenever the second docking area has no pages, even when a panel with that id sits in the first area. Both lookups should treat untagged tabs and panels the way the first area already does, and the id lookup should always find panels in the first area.

In the method that builds the panel list, the branch for the second docking tab filters the selected page's DBPanel controls by comparing x.Tag.ToString() with the page's Tag.ToString(). If either Tag is null, that throws a NullReferenceException. The catch then makes the method return null, so callers get nothing at all instead of a list. The existing comment says the first area does not behave this way, so I want the second area to match it: a tab page with no Tag pairs with a panel that has no Tag. I turn each side into a string only when its Tag is non-null, and compare the two results, so null equals null and a null never equals a real tag.

The id lookup has a different flaw. It checks whether c1DockingTab2 has no pages before searching anything, and if so it returns a new DBPanel right away. The loop over c1DockingTab1 sits only in the else branch, so a panel in the first area can't be found whenever the second area is empty. I move that loop ahead of the page-count check so it always runs, and it still returns on the first match, so the first area wins when an id is in both. Because it now runs in more cases, I also guard it with x.Tag != null, since untagged panels in the first area would otherwise throw. A new untagged DBPanel is now returned only when the second area is empty and the first area has no match. The loop over the second area still calls x.Tag.ToString() without a check, and that needs a separate look.

Tests should cover these cases: an untagged selected page with an untagged panel in the second area, which should add that panel and not return null; the second area empty while the first holds the id, which should return the existing panel; an untagged panel in the first area, which should not throw; and an id present in both areas, which should resolve to the first area.